The host's per-object state description reports an audio source's clip and whether it is playing, but not its volume. It also says nothing about skinned meshes' blend shapes. Scenes that fade sound or animate face or shape weights therefore can't be checked from the printed state, and both should be visible.

Right now the description builder appends a fill amount for an Image. For an AudioSource it appends the clip name (or "none") and isPlaying. Volume is left out, so a fade or a muted source looks the same as one at full volume. SkinnedMeshRenderer isn't inspected at all. I'll append " volume " with the value formatted through the same invariant culture Inv already used for fillAmount, so output doesn't change with locale. I'll add a separate SkinnedMeshRenderer check that reports the weight of blend shape 0.

Reporting only index 0 keeps the output short. That is probably enough for the scenes in use, but a mesh with no blend shapes needs a look: GetBlendShapeWeight(0) on such a mesh may complain or return 0. Existing expectations that match the old audio text exactly will need updating, since the line now has a volume suffix. A test should pin the exact formatting of both new fields.